When I move a pad's port-name label in the footprint editor and click to drop it, the label does not land where I clicked. The label name I was carrying is not applied, and the clipboard copy is overwritten by the pad from the list. The label should be stored at the clicked position, in footprint units, with the carried name. The clipboard should stay intact.

In this branch, the code takes the pad at list index _previousY and assigns it straight into _clipBoardPad. It then converts that same object's portNamePos from pixels into footprint units using footScale, zoom, the picture box height and Frmmain.origin. The pixel position painted at the cursor lives on the clipboard copy, though. Once _clipBoardPad is reassigned, that position is gone, and the code converts the list pad's stored coordinates, which are already in footprint units, as if they were pixels. The portName assignment copies the name onto itself, so it does nothing. The clipboard also ends up aliasing the list entry, so later edits through it would change the pad directly.

My fix is to fetch the list item into the local pad variable and leave _clipBoardPad alone. I read the pixel position and the name from _clipBoardPad, write the converted position and the name onto pad, and store pad back at _previousY. I still need to confirm that pad is declared and in scope in this handler. The existing comment about _previousY going stale after a removal at a lower index still applies, and this change does not address it. A test should carry a label to a known pixel location and check that the target pad's portNamePos equals the expected conversion and that its portName matches. It should also check that the clipboard object is not the list entry.